The patch code refers to definition types by names this type enum does not have, such as Security, Patch, Definitions, ALL and AllPatches, and to some types it does not define at all. So that code does not build. Every name the patch code uses needs to resolve to the type it means, with no change to the values of the existing types.

The enum ends with AllTypes = 100, a filter value that sits above every real type. The patch code uses different names for types that already exist. I can map those names onto existing members: Security to Configuration, Patch to Software, Definitions to AV, UpdatePackageVulnerability to SWPackage, NumTypes to TypeLastTypePlusOne, and so on. It also needs wildcard values (ALL and All at -1, AllPatches at -2) and a set of types the enum lacks. I am adding aliases inside the enum rather than renaming every call site. That leaves the existing members and their values alone, and it matches the same approach in the behavior, message-type and schedule enums. I give the new types 12 and 16 through 26, below the AllTypes filter. AND and UNKNOWN sit far above at 0x1000 and 0x2000 so they can mark or be or'd into a type.

I still need to check the existing numeric values so that 12 and 16 through 26 do not collide with a real type. Aliases share values, so a switch that lists both an alias and its original will fail to compile. Enum.GetName and ToString may also return either name. Those call sites need a look. A test should pin down that each alias equals its original, that the new types are distinct from every existing type, and that AllTypes keeps its value.